The ProductModel enum defines both Paving and an alias Pave that points to the same value. Having two names for one mode is confusing and invites mismatched comparisons. Let's keep a single name, Paving, and have the texture-editing controller refer to the paving mode consistently by that name.

Right now ProductModel has Paving, Creat, and Pave = Paving, so Pave and Paving compare equal. TextureController checks PM == ProductModel.Pave in two places. The first is in the House-layer raycast branch that picks MoveGO for paving. The second is in the move branch marked as moving a paving product, which reads the "_Angle" material float. Behaviour is correct today because the values match, but the alias is redundant. I would rather drop it than keep it as an obsolete synonym, since a stale second name is exactly what leads to drift.

Once the alias is gone, every use of ProductModel.Pave stops compiling. So both checks in this controller switch to ProductModel.Paving. Any other file that references Pave probably needs the same update, and I still need to search the project for it. Serialized values are unaffected because the underlying value is unchanged. A test should confirm that with PM set to Paving, both the raycast selection and the floor-move path still run.